Each part of the scene-wiring code has its own helper for the same jobs: finding or creating a named child, adding a Button whose onClick is persistently wired to a handler, and building a PreviewActor avatar with a blinking face. Lobby, game, panel and shop code do this in slightly different ways. The shared scene builder should provide each of these once, with a single consistent behaviour, so every wiring file builds them the same way.

Today the scene-building partial class has near-duplicate helpers spread across its files. The lobby uses LobbyButton, panels use PanelButton, the game uses Button, and the shop uses AddShopButton. Avatars are built by Actor/ActorParts in the game, and by an inline loop in the shop popup that creates the sprite parts and adds SpriteRenderers. These probably differ in small ways, such as what they return and whether they reuse an existing child. I'll put three helpers in the shared file. Child scans the parent's direct children for a matching name and creates one only if none exists, so re-wiring a prefab that already has the object doesn't duplicate it. WiredButton returns the Button itself; lobby callers that want a GameObject take .gameObject. MakeActor adds HFrameAnimation to "Face" and then PreviewActor, which finds its layers by name. UnityAction needs UnityEngine.Events.

Every call site has to move over. PlayerStanding keeps its HAlphaAnimation by adding it after MakeActor. The shop's share-popup avatars move to WireLobby. The old per-file helpers then go away. A test should check two things: that calling Child twice with the same name yields one object, and that each wired button's onClick has a persistent listener targeting the expected handler.